When a dialog-answering callback in the test harness fails, for example an Assert inside it, the failure is swallowed or lost in the timer tick, and the dialog stays open. The test should instead fail with that exception, and the modal dialog should still close so the action can finish.

Right now Answering starts a Timer that polls Application.OpenForms, records each new visible dialog's text and sets its DialogResult from answer(dialog). That callback runs inside the Tick handler while the action is blocked in a modal loop. If answer throws, which a test now does on purpose with Assert.False about label and textbox bounds, the exception escapes the tick and never reaches the test code that called Answering. The dialog never gets a DialogResult, so the action can hang or the failure can surface somewhere unrelated.

I want to catch the exception in the tick and keep it with ExceptionDispatchInfo.Capture, so the original stack survives. Only the first failure is kept. Setting DialogResult.Cancel closes the dialog so the action can return. After the Using block, failure?.Throw() rethrows it. Throwing straight out of the tick would skip closing the dialog. A test should check that an assertion inside answer fails the test instead of hanging it.